The account grid and the related account controls refer to account degrees by names that do not match what the account degree enum offers: Main, MainAccount, OpenItemList, InternalAccount, OpenItemAccount. The main, internal and open-item degrees need to be spelled the same way everywhere. That way the summary totals, row visibility and row colouring by degree all work against the real degrees again, and the code builds.

In this file, when ShowDegreeMain is set, the summary sums debit and credit amounts of the rows whose AccountDegree is Main. IsVisible hides a row when its degree is Main and ShowDegreeMain is off, Internal and ShowDegreeInternal is off, or OpenItemList and ShowDegreeOpenItem is off. Elsewhere, the visibility loop over account controls uses Main, InternalAccount and OpenItemAccount, and SetDefaultStyleByAccountDegree uses MainAccount, InternalAccount and OpenItemAccount. The degrees seem to be Double, Internal and OpenItem. So Main and MainAccount become Double, OpenItemList and OpenItemAccount become OpenItem, and InternalAccount becomes Internal, in each place. I could add alias members to the enum with the same values instead, but that keeps three names for one degree and makes ToString and parsing ambiguous. I keep the public flag names such as ShowDegreeMain, because callers and settings probably use them. The file also needs a using for BellaZo.Base.ReportsLib, since types it depends on probably now live in that namespace.

I still need to check that the integer values behind the degrees stay the same, so any stored data or settings keep their meaning. I also want to search the rest of the project for remaining old member names. A test should check two things. First, the summary counts only Double rows, each on its own side. Second, IsVisible returns false for each degree whose flag is off, and leaves the other rows to the circle check.